The theatre-stage panel looks up every localized string by indexing the text tables with the language setting, and each lookup wraps that setting in an explicit integer cast. The setting already holds an integer, so the casts are noise repeated across a dozen long lines. They make the lookups harder to read and inconsistent with the plain indexing we want across the codebase. Please tidy these lookups so they index the text tables with the language setting directly. The panel's titles, tips, counters and toast messages must still come out exactly as they do now.

Every localized string this panel shows comes from a table in AllText: Text_UIA, Text_AllBuild or Text_TipShow. Each row is indexed by a language column taken from Mainload.SetData[4], and today each such access is written as `[(int)Mainload.SetData[4]]`. This happens in initShow for the static labels (TipD, the upgrade button, the two add buttons, TipC). It happens in OnEnableShow for the building title, which is cut at the first '|'. It also appears in the level line, the TipA and TipB capacity counters, the DataA bonus line with its "f2" format, and the two Tip_Show toasts that use Text_TipShow entries 85 and 8.

No behaviour is wrong here. The cast adds nothing if the element type of SetData is already int, and it clutters lines that are already long chains of Find and GetComponent. Before I touch anything, I need to confirm what SetData actually holds. If its elements are int, dropping the cast changes nothing at runtime. If they are some wider numeric type, the bare index will not compile, so the compiler will flag it immediately. If they are some type with an implicit conversion to int, the result could change silently. I will check the declaration in Mainload, and I expect it is an int list or array.

I could instead pull the language index into a local or a small property at the top of each method, or into a helper on AllText. That would shorten the lines more. It would also add a new name and change how these methods are structured, and the request is only to make the indexing plain. So I will keep each expression in place and only drop the cast, which keeps the change mechanical and easy to review. Reading SetData[4] fresh on every lookup also keeps the existing behaviour if the language changes while the panel is open.

Edge cases are the same as before. The language index still needs to be within range for each row. The Split('|')[0] on the building title still assumes the entry exists. The "@" and "$" replacements for the Qu_Selected and ActorIndex_Selected counts, and for the QANumForXiTai limits at positions 0 and 1, stay untouched. The Tip_Show lists keep "1" as their first element. I will not change the string keys passed to Find either, since any typo there would only show up at runtime as a null reference.

I need to cover every occurrence in this class so the file is consistent: initShow, OnEnableShow, the level and cost refresh, QuNumShow, XiZiNumShow, the DataA update, and both toast paths. The same cast pattern probably appears in other panels as well. Cleaning those up is a separate sweep, and I will leave them alone here rather than widen the change.

For verification, the main thing is that the project compiles with SetData's real type. Beyond that, a check on this panel should open it in at least two language settings. It should confirm that the title shows the building name before the '|', that the level line fills in the level, and that TipA and TipB show the selected counts against the capacity pair. It should also confirm that DataA shows the bonus with two decimals, and that the two warning toasts display the same strings as before the cleanup.